When a statement line yields no account digits, the bank statement import crashes with a FormatException while looking for a matching linked secondary account. Such lines should be skipped cleanly, with no linked-account match attempted, so the rest of the import finishes normally.

Right now, once dsLinkedAccounts comes back from BANK_REC_GET_SECONDARY_ACCOUNTS_FOR_CHECKBOOKID and is non-null, I loop over its rows. For each row I compare decimal.Parse of the "Account Numbers" value with decimal.Parse(MerchantID). MerchantID is reset earlier, and when no account digits are found it stays empty. An empty string makes decimal.Parse throw FormatException, and the comment says this outright.

The simplest fix is to add MerchantID.Length > 0 to the existing null check, so the loop never runs when there is nothing to compare. I could switch to decimal.TryParse inside the loop, but that would repeat a pointless check on every row, and comparing decimals still makes leading zeros irrelevant either way. The guard assumes MerchantID is never null after the reset, which I should confirm. A bad "Account Numbers" value in a row can still throw, and this change does not address that. I also need to update the comment. A test should feed a line with no account digits and check that the import completes without a linked-account match.